Sleeping always lasts the same fixed length, and the progress bar and the wake-up wait each carry their own hard-coded number. Changing the sleep length means editing both and keeping them in step. The bar and the actual sleep should follow one configurable duration.

SleepCoroutine sets Time.timeScale to 0, shows a progress bar with a hard-coded duration of 5f, then busy-waits on Time.realtimeSinceStartup until 6f real seconds have passed. The 6 is the bar's 5 plus a one-second margin, but nothing in the code ties the two numbers together. If someone tunes one, the bar and the wake-up drift apart. I keep the real-time loop because WaitForSeconds would never finish with timeScale at zero. I drive both the ShowProgressBar duration and the loop bound from sleepTime. The margin stays an explicit 1f, so the wait is sleepTime plus one. If sleepTime is zero or very small, the player still waits one real second, which seems acceptable.

I also tighten the comment in Act from "presumably clamped" to "clamped". Before I commit to that wording, I still need to confirm that Sleepinness.Regen really clamps the 10000f value. A test should check two things. The bar's duration should equal sleepTime. The coroutine should restore play only after sleepTime plus one real second, for more than one value of sleepTime.